The change check in this dialog can miss edits made only in the fields grid. When a grid cell is the only thing changed, the first check may report no changes, so the user could close or switch without being warned. Any grid edit should count as a change on the first check.

Today KFIHasChanges calls SaveTemplatePage and then reads _kfiSettingsChanged into result. Next it compares _kfiCopy.Fields.Count with Fields_DataGridView.RowCount - 1. Only after that does it call CopyFieldData, just before the early exit. CopyFieldData writes the grid values into _kfiCopy and can also record grid edits in _kfiSettingsChanged. Because the flag has already been read by then, an edit it records only shows up in the later control checks or on the next call. The fix is to call CopyFieldData right after SaveTemplatePage. That follows the existing pattern: SaveTemplatePage already runs first because it can set the same flag. _kfiCopy still holds the grid values whichever path returns.

The field-count comparison now runs after CopyFieldData. I still need to check whether CopyFieldData changes _kfiCopy.Fields. If it does, that comparison might always match, and a count change would then be caught only through the flag. Kfi_Form's KFIHasChanges has the same ordering and needs the same move, along with its comments. A test should edit only one grid cell, call KFIHasChanges once, and expect true.